On the appointment details page, the button labelled "Close" that dismisses the modal is held in a local variable named `cancelButton`. That name is easy to confuse with `cancelAppointment`, the button that actually cancels the appointment, especially inside the cancel handler that disables and re-enables both. Rename the local so the code reads as it behaves, with no change to the page's behaviour.

In the page constructor, a Button with Text "Close" is stored in `cancelButton`. Its Clicked handler only calls `Navigation.PopModalAsync()`. A second button, `cancelAppointment`, asks "Are you sure?" through DisplayAlert and, while that is pending, sets `IsEnabled = false` on itself and on `cancelButton`, then re-enables both. Having two "cancel"-named buttons side by side makes that handler hard to read, and it is easy to think the wrong button is being toggled. The page calls the button Close and its only job is closing, so `closeButton` is the right name.

This is a pure rename of a local, so every reference in the method has to change: the declaration, the Margin and Clicked setup, both IsEnabled toggles inside the `cancelAppointment` handler, and the entry at the end of the layout's children after `cancelAppointment`. The button text, margin, colours from ViewModel, and child order all stay as they are. Because it is local to the constructor, nothing outside the file depends on it. Behaviour is unchanged, so no new test is needed. A build that compiles is the main check, plus a quick look that both buttons still disable and re-enable around the confirmation prompt.